The system event discriminator strings are built from the name of the `SystemEvent` type. Because of this, renaming, moving or dropping that type from this project's reach would change or break values that existing events are stored and matched by. The discriminators need to keep exactly their current text, such as "SystemEvent:Characters:CharactersRefreshed", whatever happens to that type.

Right now each constant in `SystemEventDiscriminators` (`CharactersRefreshed`, `ClansImported`, `ItemsUpdated`, `UserCreated`) starts with `nameof(SystemEvent)`. That makes the file depend on a `SystemEvent` symbol being resolvable here. It also ties persisted discriminator text to a class name. I'm probably reorganising or renaming things around `SystemEvent` elsewhere, so the prefix must stop tracking it. The key requirement is that the produced strings stay byte-for-byte identical, because stored events and handlers still match on them.

The fix is to hard-code the "SystemEvent" prefix as a literal. I'll keep `nameof(Characters)`, `nameof(Clans)`, `nameof(Items)` and `nameof(Security)` for the middle and last segments. Those refer to the nested classes and members inside this same type, so they stay under local control. I could have pointed at some other type instead, but that just moves the coupling somewhere else.

The existing doc comment already spells out the expected value, so nothing else needs changing. I still need to check that other uses of `SystemEvent` build after the reorganisation. A test should assert every constant's exact string, so that a future rename can't silently alter it.